In the player info window, the footer status section can show the wrong alliance status. It happens when the view is reused for a different player. After viewing someone not in your alliance and then someone in it, or the other way round, the status panel can come up empty. Each refresh should show the status panel that matches the current player.

In the footer refresh, the same_ally branch turns off "not_ally_status" under "footer_tab_root" and sets the manage buttons from can_manage. It never turns "ally_status" back on. The other branch does the mirror image: it hides "ally_status" and never turns "not_ally_status" back on. Because the window is reused, a panel hidden on one refresh stays hidden. Open a non-ally, then an ally, and both panels end up off. This probably also applies if the prefab starts with either panel inactive.

The fix is to make each branch set both panels explicitly. The ally branch sets "ally_status" active, and the non-ally branch sets "not_ally_status" active, next to the existing lines that deactivate the other panel. I could instead toggle both panels once, before the branch, from same_ally. But each branch already owns its own show and hide logic, so the change fits better inside the branches. The manage buttons and the logic keyed on m_alliance_id stay as they are. A test should refresh the same view for an ally and then a non-ally, and the reverse. After each refresh, exactly the matching status panel should be active.